Every caller that registers an attachment with CmdAttachmentsIdToUriMap builds the "ParentAppletId=…&ReferenceId=…" query string for ShowAttachment and DownloadAttachment by hand. The copies can drift apart. The map should give back the finished query so the viewer pages always receive the same, correct parameters.

Today `Add` returns a Guid, and each caller joins it with `VContext.InstanceId` into "ParentAppletId=…&ReferenceId=…". In this attachments list code the string goes after "ShowAttachment.aspx?" or "DownloadAttachment.aspx?", depending on `ImageUtility.IsKnownGraphicType`. The other caller puts the same pieces into `query`. Each caller passes its own applet id to the constructor and then again when it builds the query. Nothing makes those two values match, and the parameter names are repeated at every call site.

I want `Add` to return the full query. The map already receives the applet id in its constructor, so I keep it in a field and build the string there. I then remove the hand-built strings from both callers. Here only the page name with its "?" stays in front of the result. Returning the Guid and adding a separate helper would still leave callers free to build the string themselves. Any other caller of `Add` still needs a look, because its return type changes from Guid to string. A test should check that the returned query contains the constructor's applet id, and that `Get` resolves the ReferenceId in that query back to the stored uri, name and mime type.